Views in the gift screen, and in several other UI classes, send notifications by casting Gate.instance to INotifyer, or by assigning it to an INotifyer local, before calling sendNotification. This clutters the code and keeps an otherwise unneeded MVC.interfaces import around. The goal is to make these calls directly on the gate, with no change in what gets sent or when.

GiftView sends four notifications: 257 with the history page, 251 for mobile cards, 255 for exchange items, and 253 with the card type and amount. Each one wraps MVC.entrance.gate.Gate.instance in an explicit cast to INotifyer. The cast is the only reason the file imports MVC.interfaces. If sendNotification is public on the gate's type, which the same cleanup elsewhere suggests, the cast adds nothing. It would only be needed if the interface were implemented explicitly, and I should confirm that before dropping it everywhere. I am calling the method directly rather than keeping a typed local as some files do, because the local is the same noise in another form.

The same pattern turns up in GiftManager, BuddyView, HallView, Loading and AdvanceSearchView. I will do those in the same pass, along with small neighbouring tidy-ups such as the redundant casts and argument arrays. Ids and payloads stay identical. The project compiling is the main check. A useful test confirms that each handler still receives the same notification id and body: for example, that 257 still carries the page number and 253 still carries the two-string array.